Scene test steps cannot call a handler whose only parameter is of type object unless the step carries an argument, so bare steps such as "MissionDragBegin" probably fail with a "no Type.method()" error. When a step does carry an argument for such a handler, the argument is silently dropped and null is passed. A bare step should reach these handlers with null, and a given argument should reach them.

Today the step runner picks a method by name and by parameter count: zero parameters when the step has no argument, one when it has. ParseArg then converts the argument, except that an object-typed parameter always gets null. So a no-argument step never matches a one-parameter handler, even when that parameter is plain object. And when an argument is supplied to such a handler, it is thrown away. I want the matching rule to admit a one-parameter method taking object when no argument is given. Building the call arguments should then depend on the chosen method's parameter count rather than on whether the step had an argument.

With that change ParseArg is no longer needed. I can convert inline: null stays null, and anything else goes through Convert.ChangeType with the invariant culture. For an object parameter that passes the string through instead of dropping it. One edge case remains. If a type has both a zero-parameter and an object-parameter overload, both match a bare step, and the loop keeps the last one found. Tests should pin down that a bare step reaches an object-parameter handler with null, and that typed arguments such as integers still parse.